When a DCIR fit coefficient box on the config screen holds text that is not a valid number, such as a typo, a stray letter or a wrong decimal separator, saving the config silently stores 0 for that coefficient. A zero in the capacity or DCIR label formulas can zero out results or divide by zero, and nobody is warned. Invalid text should be treated like a blank field: the previously stored value stays as it is. This should cover all eleven capacity and DCIR coefficients and the NCR flag.

Today GetConfig reads each of the fit text boxes: TextBoxFitCapacityA through D, TextBoxFitDcirX, Y, M, N, P, Q and Z, and TextBoxFitParamNCR. It skips the box when the text is null or whitespace. Otherwise it calls double.TryParse and writes the out value into the matching field of _sysConfig.DcirFitParam, whatever TryParse returned. The existing comment says this plainly: non-blank text that does not parse is stored as 0, because TryParse sets its out value to 0 on failure.

That is the cause. Storing 0 is a real problem here. The capacity formula, capacity * (A * B + T - C) / (D * T), divides by D, so a mistyped D gives a division by zero. A zero A or B quietly changes every label. On the DCIR side, a zero X or Z goes into pow and exp and can give a zero or a non-finite value. Someone who mistypes one character loses a calibrated coefficient and gets no sign of it.

The fix I want is to write the field only when TryParse returns true. A failed parse then behaves exactly like a blank box, and the stored coefficient is kept. I considered throwing or showing an error, but the method is wrapped in a try/catch that only logs through LogFile.LogErr. The blank-field rule already sets the convention that an unusable field means "leave it alone", so following that convention is the smallest and most consistent change. Validating input in the UI with a message would be better for feedback, but that is a separate piece of work. I also need to rewrite the comment at the top of the block, since it documents the old zero-on-failure behaviour and would be wrong afterwards.

On edge cases: TryParse still uses the current culture, so "1,0746" on an en-US machine is read as 10746, with the comma taken as a thousands separator. Because that parse succeeds, it still overwrites the field, and this change does not catch it. Text that parses to a legitimate 0, such as "0" typed on purpose, is still stored as 0. That matches what the user asked for, although a typed-in zero for D still leads to the division by zero; that needs its own check if it matters. NCRFlag is a double handled the same way, so it gets the same treatment. IsFitCapacity and IsFitDCIR come from checkboxes and are not affected.

Nothing outside this method needs to change. Every assignment keeps its target field and type. The local num variables initialised to 0.0 stay as they are, and they are harmless because they are only used when the parse succeeds. Callers that later persist _sysConfig will now save the old value instead of 0. It probably needs a look whether the screen refreshes the text boxes from the config after saving, so that the user can see the bad text was ignored.

A test should set a known value, for example FitCapacityD = 1.0746, put "abc" in the D box, call GetConfig, and assert that the value is still 1.0746. It should also check that a blank box leaves the value unchanged, that a valid "2.5" is stored, and that "0" is stored as 0. One case on the DCIR side and one on NCRFlag would confirm that all twelve branches behave the same.